The character tests partly go around the real UI. The skin-price checks open the unlock dialog by calling the skin button's click handler directly with arguments, not by tapping the skin button and then its choice the way a player does. If that button's wiring breaks, the tests would still pass. The purchase test also takes the second character cell without checking that the picker built one cell per character, so a half-built list gives a confusing failure. I want these tests to drive the same taps a player makes and to fail clearly when the picker is incomplete.

Today the full-unlock test reaches the skin unlock dialog with "click OnClick_ButtonSkin@1 1". That invokes the handler straight away, with what is probably a button index and a choice argument, and skips the press sequence a player goes through. The test then checks Flow.unlock_price.text against the full and half price, but nothing shows that pressing the skin button and then choosing its first option leads to that dialog. I switch both places to pressing the skin button's main part and then its first choice, "press ButtonSkin0_Main" followed by "press ButtonSkin0_Choice1". The full-unlock step already works this way with "press ButtonFull_Main", so the test becomes consistent. I still need to confirm that the 0 in the object name refers to the same head button that the old @1 index reached. The price assertions against Flow.unlock_price.text should tell me quickly if it does not.

In the first test, Object.FindObjectsOfType<Access_SelectPlayer>()[1] is taken on trust. If the character picker spawns fewer cells, the test fails with an index error or a wrong-type assertion, and neither says what actually went wrong. I collect the array first and assert its length equals (int)PLAYER_TYPE.COUNT. Then I index cell 1 and keep the existing check that it is the dog, along with the coin and price checks. One risk is that FindObjectsOfType ordering is not something Unity promises. The existing GetPlayerType check against dog already guards against that, and I leave it in place.

The Buy helper adds diamonds equal to the price, opens the unlock dialog for the character and clicks BuyDialog_OK. It has only one caller left, in the full-unlock test, so I inline those three calls there and delete the helper. The test then reads top to bottom as the steps a player takes, which matches the aim of the other edits. If other tests later need a purchase step, a helper can come back.

After these edits the tests should pin down several things. The picker must show exactly one cell per character. The dog cell must show its coin price. Tapping the head skin and its first choice must open the unlock dialog at full price before the full unlock, and at half price after it, with the FU_ANIMAL_DOG pref set.